The JSON wrapper types in the NSX Policy model compare their text ignoring letter case, but they hash it case-sensitively. Two wrappers can be equal and still have different hash codes, and that breaks dictionaries and hash sets. Equality should be made consistent with GetHashCode across these wrappers.

Right now Equals compares this._jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which takes case into account. So wrappers holding "A" and "a" count as equal but can hash differently, which breaks the Equals/GetHashCode contract. The comments on these members even document that mismatch. JSON text is case-sensitive anyway, so a case-only difference usually means different data. I'm switching Equals to StringComparison.Ordinal. The other option would be a case-insensitive hash, but that would keep treating different payloads as equal. The same pattern is repeated across many model wrappers, so each one needs the same switch.

The comments describing the case mismatch become false and have to go. The notes about whitespace and key-order sensitivity, and about NullReferenceException on a null string, still hold. A test should show that wrappers differing only in case now compare unequal, that identical text compares equal with matching hashes, and that null input still returns false.